When a page uses the resource markup extension for more than one image, every image ends up showing the same picture, namely the one resolved last. Each image binding is meant to display the image that its own key refers to. This breaks any screen with two different image resources, such as an icon next to a logo. Text resources already behave correctly and must stay as they are.

Right now the extension holds one static BindingSource. The text bindings use it, and so do both image paths: the branch keyed on the target property's return type being FileImageSource or ImageSource, and the later fallback branch. Each image path writes its result from ResourcesProvider.GetImage into BindingSource.ImageSource and then returns a OneWay TypedBinding whose Source is that same shared object. Every image binding therefore reads one ImageSource property. When a second image resolves, it overwrites that property, and because the object is shared, every earlier binding can now see the newer image. The doc comment on the field even describes this as the behaviour.

My fix is to create a fresh BindingSource for each image binding, store the image on it, and set that instance as the binding's Source. I keep the shared static for text, since its converter-based refresh on language change probably depends on that single instance. Another option would be to return the ImageSource directly and skip the binding, but the provider appears to be typed as IMarkupExtension<BindingBase>, going by the test's cast, so a binding it stays. Images are resolved once when the binding is provided, so a per-binding source loses nothing. Both image branches need the change, and the field comment has to be rewritten.

For the test, I provide bindings for two different keys, such as ic_no_play.png and logo_horizon.png, and bind each one to an Image. The test then asserts that the first source is not null and that the two sources are not the same object.